The window manager's texture registry is exposed under the name `Wu`, which says nothing about what it holds. Anyone reading drawing code like the progress bar fill can't tell it's the texture store. The member should have a clear, descriptive name, and every caller should use it.

Right now the progress bar draws its fill through `Host.Wu`. It looks up the `Renderer.StandardTexture.Progress` id with `Wu.a`, then calls `Wu.A` with `Renderer.State.Normal`, the computed rectangle, and the fill or empty colour. There are two branches, and the only difference is that one multiplies the colour by `Tint` when `HasTint` is set. The behaviour is fine. The trouble is only the member name: `Wu` gives no hint that it is the texture manager. The same pattern repeats in the scroll arrows, the title bar, the spin buttons, the tooltip-style widget using the white texture, and the button skin loader.

I'm renaming the member to `Textures` on the window manager and updating every call site together, because a partial rename won't compile. This includes the null checks such as `Host.Textures == null` and the code comment in the skin loader. Both tint branches keep their arguments unchanged. I'm not adding an alias or wrapper, so one name stays in use. Any uses in files I haven't touched yet still need a search. A build is the main check, and a drawing smoke test should show the progress bar and buttons render as before.